The Karigar account report (frmRptKarigarAcTFormat) finds karigars' accounts using account type 3, the Karigar account group. Karigars are actually created and listed under account type 44 by frmStockToProcess and the process screens. As a result, the report misses their accounts. It should select karigars by the same type those screens use.

Right now the report's code list sets PurchaseSaleType.KarigarAc to 3, and the comment describes it as the Karigar account group (AcType 3). The task says frmStockToProcess and the process screens list and create karigars under account type 44. So wherever the report filters on KarigarAc, it probably looks at a different set of accounts than the ones karigars actually sit in. I'll correct the value to 44 and update the comment so it names where the 44 comes from. I'm leaving StockToKarigar (7) and StockFromKarigar (15) as they are, because they are frmCasting's casting types and are a separate concern.

The value is a private enum, so the only code affected is inside this form. I still need to check every place the report uses KarigarAc, and confirm none of them really meant the account group (3) rather than the account type. A test should check that a karigar created through the process screens shows up in the report's account list, and that a group-3 account that is not type 44 does not.